Two local variables in the bar graph control have misspelled names. "basESize" has odd capitalisation and "gradinetLocation" transposes two letters. They make the sizing and painting code harder to read and search. Anyone grepping for "gradient" or "baseSize" misses them. The names should read correctly so the code is easier to maintain. How the control lays out or draws its bars must not change in any way.

In the sizing routine, after the label width and start position are worked out, a Size local named basESize is created. It is then reassigned from lineWidth, barSpace, maxBarLines and lineHeight and passed into baseRect. In the paint path, a Point named gradinetLocation is built from baseRect.Location offset by borderAdjust, and it feeds gradientRectangle before FillRectangle. Both names are plain typos: one has a stray capital letter, the other swaps letters in "gradient". Nothing else in the logic is wrong. I only want the identifiers to match their meaning and to sit alongside neighbours like gradientRectangle and baseRect.

I'll rename them to baseSize and gradientLocation and update every use in the same method. Both are locals, so the rename can't reach beyond their enclosing blocks. I still need to check that no other local or field named baseSize or gradientLocation exists in those scopes, because that would cause a clash or shadowing. I'm leaving the redundant "new Size()" initialisation that is overwritten right away as it is, to keep this a pure rename. No arithmetic changes, so maxBarLines, baseRect and the gradient rectangle come out identical. A test doesn't really apply here. Building the project and confirming the control renders the same is enough.